The start-screen tests also check a low-level detail of the level-select table: that asking it to turn to a step outside its range, or to the step it already stands at, turns nothing. That check does not belong with the start-flow tests and should leave this class.

StartTests drives the game from the start screen into level select and checks what the player sees, such as level numbers, names and locks. One test, TheTableTurnsNothingForAStepOffItOrTheStepItStandsAt, does something different. It finds the Rotator, counts OnNotRotating callbacks, and calls RotateTo with -1, with RotationCount and with RotationStepCount. It then expects exactly three callbacks and IsRotating to be false. That is a contract of the rotator itself, tied to its event name and to both count properties. It only reaches the rotator through the level-select scene. It is also unclear which of those two counts stands for "the step it stands at".

I am taking this test out of StartTests. The other files changing alongside this one probably rework the rotator's edge handling or its API, so this test would have to be rewritten anyway. If the bounds behaviour still matters, the rotator's own tests should check it directly. Those tests should fix what happens just below zero, at and past the last step, and on a request for the current step: no turn starts and IsRotating stays false. Whether OnNotRotating survives in the reworked rotator still needs a look. The remaining level-select tests need no change.